When a save reads the table level as 0 (nothing bought, as in saves from before the table level existed), opening the Table upgrade's preview misbehaves. The assets are indexed at level minus one, and the preview's loading indicator can spin forever. The preview should show no asset for level 0, and its loading indicator should stop.

Right now ShopThumbnailLoader reads the level for position.levelKey from PlayerData and takes position.assetKeys[level - 1] without any check. At level 0 that index is -1, which probably throws and breaks the preview. Level 0 is a real state, because an older save reads the table level as 0. I will pick the asset only when the level is above 0 and use null otherwise. The existing null-or-empty check on assetKey then skips the lookup, so I do not need a separate branch.

That alone leaves a second problem. The indicator is stopped in DidLoadBundle. When nothing is collected into bundles, LoadAssetBundle is never called, so no callback arrives and the spinner stays. I will stop the indicator right after the loop when bundles.Count is 0. That also covers any other preview with nothing to load. A test should set TABLE_LEVEL to 0, open Table from Upgrades, check the detail title, and check that Detail/Preview/Loading is gone.